Several BraneNia message decoders stop partway through a byte. After reading Length and then a short bit field (TpcCommand or MCS), they leave the rest of that octet unread. Any field or element decoded afterwards starts at the wrong bit offset. Each of these decoders should consume its whole octet so later decoding stays byte-aligned.

Each affected Decode method reads Length with ToByteBigEndian. It then reads a narrow field with ToUInt32BigEndian: 2 bits for TpcCommand in one class and 5 bits for MCS in another. A sibling decoder in another file reads 1 bit for its TpcCommand. Nothing reads the remaining bits of that byte, so the shared cursor probably ends mid-octet. Whatever reads from the cursor next inherits that offset and decodes garbage.

My fix is to read the leftover bits and throw the value away: 6 bits after the 2-bit TpcCommand, 3 after the 5-bit MCS, and 7 after the 1-bit field. Each field plus its padding then adds up to 8. I could expose the spare bits as a reserved property, but no consumer needs them, and keeping the data model unchanged is simpler. I will do the read through the same converter rather than moving the cursor by hand, because that keeps the bit accounting in one place.

Other generated decoders with the same pattern probably need the same treatment, and I should look for them. A truncated frame could now fail on the padding read, which needs checking. Tests should decode a known buffer and confirm three things: TpcCommand and MCS keep their values, the cursor advances by exactly the Length byte plus one full octet, and a following element decodes correctly.